Several timesheet-window behaviours have no test coverage, and some break in ways users would notice. In the project filter dialog, Invert should clear the ticks that Check All set, and Exit should save a tick. Pressing and dragging on an empty part of the timesheet list should start nothing and throw nothing. Finishing the welcome wizard after a Cancel that was answered No should still add the administrator and not count as cancelled. The database search should find a value in any field, and an empty value should list the whole table. I want tests that pin all of this down.

The timesheet tests drive frmMain and its dialogs by calling their private handlers through reflection, and they never show a dialog. They get the main window from frmMain.Instance, which hands back the object held in the private static field instance. Once a test has disposed that form, which the sort-column test probably does in its finally block, later callers probably get the disposed object back. Any new test that shows the form, or opens a dialog that reaches into frmMain.Instance (the filter and search dialogs probably do), would then run against a dead window. The result would depend on the order the tests run in.

So the first thing I need is a small private helper, mainForm. It reads the instance field, clears it if the form it holds IsDisposed, and returns frmMain.Instance, so a fresh window gets built. I prefer this to making the tests stop disposing the form, because each test that shows a form should still clean it up. It is also better than adding a test-only reset to frmMain itself. The sort-column test switches to the helper too, and so does every new test that touches the main window.

For the filter dialog I extend the existing project-filter test instead of writing a new one, because it already has a project and the bListed check. After the dialog's Load handler runs, I tick chkCheckAll, then call the Invert link handler, and assert that no item in lvwProjects stays checked. I then tick just the one project's item, found through its Tag, and call btnExit_Click. After that, bListed() must be false. That shows that Exit stored the filter and that the timesheet now leaves the project out.

The drag test logs in a new employee with no times and confirms lvwTimes is empty. It then sends a left-button MouseDown followed by a MouseMove far enough away to count as a drag. Nothing is under the pointer, so the handlers probably have no item to drag. The test passes as long as no exception escapes. The finally block disposes the form and logs out, so later tests are left clean, which is also why mainForm matters here.

The wizard test fills in the first name, last name and password. It calls wizardControl1_CancelClick and then wizardControl1_FinishClick, each with a fresh CancelEventArgs. Then it checks that Cancelled is false. The edge case is the flag: a Cancel that was backed out of must not leave it set for Finish to inherit. The test also loads the employee by name, expects SecurityLevel 4, and checks passwordsMatch against the typed password. That proves Finish really created the administrator.

The search test picks tblProjects in cboTables and selects optSearchFor. It runs the SQL from constructSQL the same way btnSearch_Click does, through returnDataSet on a fresh connection, and avoids any grid binding. Searching for "TS-Searched" must give exactly one row, whose lngID is the new project. With an empty value, no column takes the value, so the query must not narrow at all. Its row count must equal count(*) on tblProjects, not come back empty and not fail on a malformed WHERE. Alongside this, the class summary needs updating to mention the wizard and the search, and it needs the System.Data usings for DataTable and DbConnection.